There is no end-to-end check for the special vehicle class screen (UI_SVC_0115). A class that an operator adds and saves there should come back when the same screen's Retrieve query runs. It should show the code and name that were entered, and the signed-in operator recorded as its creator. Today nothing catches a break in this round trip. A save that lost the operator's name, or a query that no longer returned a freshly saved row, would go unnoticed. The aim is a regression test covering add, save, retrieve and the creator stamp on this screen.

The test class already drives other SVC screens through the main form. It logs in through StartTests.Login, points RunTimeInformation.ConnetctIp at the test server host, opens a screen with Open(main, assembly, screen id), and closes message boxes while collecting thread exceptions. The special vehicle class screen has no such test. Going by the screen's design, Save goes through SaveSimpleDate, which probably stamps a new row with the operator's name and the company. Retrieve goes through GetSvcSpecialVehicleClassList into the dgvSTSPBrowse grid. The question I want answered is whether what Save writes is what Retrieve shows.

I follow the existing pattern rather than calling the proxy directly. That way the screen's own wiring is exercised too: the tool strip handler and the control-to-row binding. The tool strip click, tscBase_ToolStripButtonClick, is a non-public instance method on the STMM template, so I reach it by reflection and invoke it with the int value of ToolButton.Add and then ToolButton.Save. Between the two I set txtClasCodeW and txtClassNameW through Field<TextBoxControl>. The retrieve handler, btnRetrieveSTSP_ButtonClick, is non-public on the screen type and returns a value. I invoke it with a null sender and EventArgs.Empty, then assert it returned true and raised no thread exceptions. Each assertion message joins the captured box texts with the exception messages, so a failure says what the screen complained about.

The fake server has to know the data object's shape first. I register DO_UI_SVC_0110 with its columns: ID, VVehicleClass, VVehicleClassText, VLimitType, VReturnFlag, VStop, VOprtName, NSvcHq and NCo. Both save and query use that object, so its columns bound what the grid can hold. I read the grid through GetAllRows2 with the proxy's SvcSpecialVehicleClass type and look up the row by code with SingleOrDefault. That way a duplicate row fails the test, and so does a missing one.

The test pins down three things. The row with code "SV-115" is present. Its text is "Special class of the test". Its VOprtName equals RunTimeInformation.UserName, which ties the creator stamp to the signed-in user and not to a fixed value. I leave the company stamp unasserted, because I am not sure from here how NCo is surfaced in the grid. At the end the main form is closed with StartTests.CloseMain, inside a using block, so later tests start from a clean state.